The color-grade settings panel loads brightness, contrast and saturation from the engine with a redundant double cast before handing each value to its input control. This is noise in the code. The values should load the same way, without the extra cast.

When the color-grade page refreshes, it reads each of ColorGrade_Brightness, ColorGrade_Contrast and ColorGrade_Saturation through CommandHelper.GetPostRenderParam. It takes fValue, casts it to float, then to decimal, and assigns the result to the matching doubleInput control. The HDR block elsewhere already writes (decimal)...fValue with a single cast. That suggests fValue is probably already a float, so the (float) step does nothing. I should confirm the field's type before dropping it. If fValue turned out to be a double, the float cast would be rounding the value, and removing it could change what the controls display. Only the inner cast goes. The decimal conversion is needed for the Value property.

This is part of a wider tidy-up across the editor: dropping redundant "? true : false" ternaries, unneeded decimal casts on slider values, an "as IView" cast, a no-op save and restore of m_bEnableToEngine, and an unused local. None of these should change behavior. A useful check is that loading a scene with non-default color-grade values shows the same numbers in the three inputs as before. The surrounding try/catch stays as it is.